A security camera whose minimum angle is set below zero does not sweep down to that minimum. In Level_7, a camera with m_MinAngle of -10 should turn down to about -10 degrees. That way negative limits can be used to aim cameras, and players see the sweep the level designer set.

The test sets m_MinAngle on the CameraDetection of SecurityCamera/Camera to -10 and samples the transform's localEulerAngles.z over several seconds. Unity reports that value in 0–360, so a turn below zero reads back as something above 180. The sweep logic in CameraDetection probably compares or clamps the raw euler angle against the limits, so a negative minimum is never reached, or the sweep flips direction in the wrong place. That still needs a look. I'd rather keep the current angle as a signed value held by the script and write it to the rotation each frame. Normalising the euler reading on every comparison is the other route, but it keeps the wrap-around hazard near 0 and 360.

The test has to unwrap readings above 180 by subtracting 360. It tracks the lowest signed angle over 70 steps of 0.1 seconds and asserts that it falls between -10.5 and -9.5. That pins the sweep as reaching the negative limit without overshooting it.